The test files for the telemarketing module still refer to internal work items in their descriptions and names. This file opens its summaries with "Trabajo 7:", "Trabajo 8:" and so on. Other test classes use "Job 19:" or "Jobs 25-31:", and some test methods carry a "Job25_"-style prefix. Those numbers mean nothing to anyone reading the tests or a test report now, and the mix of Spanish and English labels adds noise. Each test should be described and named only by the behaviour it checks, and the behaviour text itself should stay as it is.

In this test class, each [Fact] or [Theory] has an XML summary that starts with a work-item tag: "Trabajo 7:", "Trabajo 8:", "Trabajo 9:", "Trabajo 10:", "Trabajo 17:" and "Trabajo 18:". After the tag comes a real description of the behaviour. For example, AbreSobreElCliente checks that phones (with the wrong number highlighted), emails, contacts, vehicle and branch load, and that switching tabs sends the browser to that tab's script. MarcarAbreElCuestionario covers "Marcar", Cancelar, Aceptar and the "llamar a otro numero" path. Other summaries cover closing or postponing the queue and the phone and email maintenance. Readers need that behaviour text. The numbers in front of it are leftovers from planning.

The same thing happens in other test classes. HistorialVehiculoTests starts its class summary with "Job 19:". ConsultaCitasTests starts with "Jobs 25-31:", and its method names carry prefixes such as Job25_, Job28_ and Job29_. Two of them even share a number, Job28_GeneraOrdenYHojaDeInspeccion and Job28_RehusaSinVendedorOConOrden. The language switches between "Trabajo" and "Job", so the labels are both opaque and inconsistent. I want one rule across the suite: describe what is tested and drop where the work came from.

In this file I only need to remove the prefix from each summary. The first letter of the remaining sentence has to become a capital: "Telefonos…", "Sin script…", "Sin contacto…", "Cuando un tercero…", "Con contacto…", "Alta y cambio…". In the ActualizaAceptaServicio summary the sentence now opens with the quoted word "Actualizar", so nothing needs capitalising. Wrapped summaries keep their second line unchanged, and the method names here, such as PestanaSinScript and SinContactoCierraLaCola, already have no prefix. Test bodies, InlineData rows and helpers like Cola and Cuenta stay untouched.

I also considered putting the numbers somewhere else, such as a [Trait("Trabajo", "7")] attribute, so a filter could still select by work item. I'm not doing that. Nothing in the shown code seems to depend on those numbers, and a trait would keep the same meaningless label, just less visibly. If someone later needs to group tests, a trait based on the feature area would serve better than one based on an item number. Rewriting the summaries themselves is also out of scope, because they are accurate, and changing wording would make the cleanup harder to review.

Renaming methods has one real side effect. The ConsultaCitasTests renames change fully qualified test names. Any CI filter, run settings file or saved playlist that matches "Job25_" or similar would stop matching. Before I finish I still need to search the project and any pipeline configuration for those prefixes. I also need to confirm that dropping the prefixes does not create a name clash inside the class. The two former Job28_ methods become GeneraOrdenYHojaDeInspeccion and RehusaSinVendedorOConOrden, which differ, and the Job29_ pair is the same. Summary-only edits in this file cannot affect discovery.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests, with the same Theory cases, and that they all pass as before. A quick search for "Trabajo " and "Job" inside summaries and method names across the test project should come back empty afterwards. That confirms the cleanup is complete and not only done in the files I happened to open.